On the live music select screen, the sort/filter dialog does not work properly. Choosing a sort order such as 楽曲名 and confirming with はい should close the dialog without raising any error. Reopening the dialog should show the chosen order still marked, and いいえ should close it too. Players need sorting to work and to stay as they set it.

The live screen test currently opens LIVE_MUSIC_SELECT, waits for はじまりの歌 to show in the detail view, and then goes on to the locked-song checks. Nothing exercises btnSortFilterButton. That is probably why a broken sort dialog has gone unnoticed: confirming a choice throws, or the choice is not kept, or the dialog never closes. The fix itself lives in other files and still needs a look there, probably in MusicSortFilterModalController or in how SortButton updates its image. Here I pin the behaviour down through the same UI path a player uses. I avoid calling the controller directly.

The test counts PlayerLoop.Exceptions before the sequence and asserts the count is unchanged afterwards. It opens the dialog twice. Each time it waits for the last modal to be a displayed MusicSortFilterModalController. It then reads the 楽曲名 button's SortButton image sprite. On the first pass that sprite must not be sprSelect. On the second pass it must be sprSelect, which shows the choice persisted. The first pass taps 楽曲名 and then はい. The second pass taps いいえ only. Both passes must end with ModalMonoManager.IsExist false. I wait 30 frames before each tap on btnSortFilterButton so the previous modal's close transition settles. One edge case is a null sprite, which I handle with ?. so the test gets a plain comparison failure and not an exception.